The game quits on its own whenever the menu music stops, even if nobody clicked Exit, because the quit flag starts out true. The app should quit only after the player clicks the exit button and the exit sound has finished playing.

Right now Start sets canQuit to true. Update calls Quit once the menu AudioSource is no longer playing and canQuit is set. So any moment the menu AudioSource is silent triggers a quit, whether that is the music ending, being stopped, or a gap between clips. The click handler only swaps in ExitSound, plays it and turns looping off. Nothing ties the quit to that click.

The fix is to start canQuit false and set it true at the end of the click handler, once ExitSound is already playing. The clip is playing at that point, so Update waits for it to finish rather than quitting at once. The one-shot behaviour stays as it is, since Update already guards with the flag and probably clears it. The exit test should first stop the music, wait briefly and assert that the engine has not quit. Then it clicks ExitBtn and checks that the blocker is shown and the exit clip is playing with looping off.